When picking beam data, a beam label that merely ends in a digit, such as "2X孔选梁1", is treated as a member-type token. The member name then comes out wrong even when a proper "JLT" text is selected. Only whole type tokens should name the member.

In MB_PickBeamData, each selected text is trimmed and tested against pattern1, which is "^^JLZ|JLT|ZYH|1$". The alternation has no grouping, so the anchors bind only to the outer branches. The pattern matches text starting with JLZ, or containing JLT or ZYH anywhere, or simply ending in "1". A hole/strip label like "2X孔选梁1" therefore passes as a type token, and gjmc probably picks up that text or its trailing digit instead of the real "JLT" text. I will wrap the alternatives in a group inside the anchors, as "^(JLZ|JLT|ZYH|1)$". That way only an exact JLZ, JLT, ZYH or "1" counts. The match extraction after it still needs a look to confirm it reads the same value.

The existing test already places "2X孔选梁1" and checks ks, tiao and colour. I will add a separate "JLT" text beside it. Then I will assert that gjmc equals "JLT", while the hole count, strip and colour results stay as before.